When two story tasks are listed in the Drama popup, pressing Do on the second one doesn't reliably carry out that task. It should complete the task, spend its line power and close the popup without logging errors, just as the first task's button does.

In the loop in UIDrama that fills TaskItems from GameRecord.User.currentPoint, each item that passes the story-point check gets setInfo, but nothing in that loop wires setOnclick. So a task item's DoIt button probably has no handler unless it was wired somewhere else, which I still need to check. I'll call setOnclick right after setInfo. Because the popup can refresh several times, setOnclick has to clear DoIt's listeners before adding one. Otherwise repeated refreshes stack handlers and one click runs the task several times. The trendsButton loop has the same stacking risk, so I'll clear its listeners before adding as well.

CloseDaily calls StopAllCoroutines, which also kills any other coroutine on the window, such as one the task flow may rely on. I'll keep the handle from ShowDaily and stop only that coroutine, checking for null.

The test should seed two current points with progressPlot 1 and linePower 5. It opens Hall/Drama, clicks Task2/Do, and runs long enough for the task to finish. It then asserts that the Drama popup is hidden, that LinePower shows 3 (probably the task's cost deducted exactly once), and that no "log error" appears in the output.